The static bool `flag` on `Loop` has a name that says nothing. It records whether a background panel may still be spawned on the current spawn stage, and `MainCamera` relies on it to know when to move. It should get a name that states its meaning. Behaviour must stay exactly the same.

Today `Loop.flag` starts true, and the summary comment already says what it means: no spawn has happened yet on this stage. On a spawn stage, the check `(Stage.GetStageNum() - Stage.STAGE_UNIT) % Stage.STAGE_UNIT == 0` with stage number at least `STAGE_UNIT*2`, the true value lets Loop build `CurrentBgSprite`, rename the old panel `PastBgSprite`, and then clear the flag. On any other stage the flag is set true again. `MainCamera` waits on `!Loop.flag` before it reads the new panel's edge. A bare `flag` hides all of this at the camera side, so I want a name like `CanSpawnPanel` that reads correctly in both places. It stays a public static field rather than becoming a property, to keep the rename minimal.

Because the field is static and public, every reference has to follow it. That means the camera check and its comment, and the test base that resets it to true between tests. Nothing about when it flips may change. Existing tests should pass untouched apart from that reset line, which confirms the rename did not change the spawn timing.